Finishing the QS3 sample changer function test from its own screen does not close the test properly. After Start, answering the checklist item and running the motor test, pressing Finish should move the activity to Finished, keep the result the user answered (for example Passed), and write the test's record. Today the final state is set too early, and the result and record probably do not come out as they should. Finishing from the screen needs to behave like the other checklist tests.

Today the sample changer test's Finish override sends all motor devices home, unsubscribes from MotorStateChanged, drops the controller and sets State to ChecklistActivityState.Finished itself, and only then awaits base.Finish(). I think the base checklist Finish is where the activity's own move to Finished, its result and the record should come from. Setting Finished before the base runs probably makes that path skip its work or treat the activity as already done. That would explain why finishing from the screen does not end with the answered result and record. I still need to look at base.Finish() to confirm how it uses the incoming state. The smallest fix is to leave the activity in ReadyToFinish after the motor cleanup and let the base take it to Finished. I prefer that to dropping the assignment, which would leave whatever moving state came before, and to copying the result and record logic into the override, which would fork the lifecycle.

The test should drive the whole flow through the view model, not through the activity directly. It uses a Program with XPR205, PowderDosing and SampleChanger, and sets MotorRanges["8"] to 0.2 to 31. It presses Proceed until the activity leaves AwaitingStart, checks the single item's Passed option, and runs MotorTestCommand once, then waits until MovingState is TestOkay. It sets ElapsedMovingTime to 12, the way the sample changer control gives it, then waits for Proceed to become executable and presses it. It should then show that State reaches Finished, Result is Passed, and a record appears whose first text is the activity's full type name.